The merged Avalanche assembly is now built as AvalancheSTApp, not R3Avalanche. The upgrade type resolver still treats only R3Avalanche and the R3.Avalanche.* names as Avalanche names. Data and references that carry the new assembly name are therefore not recognised. All of these names should resolve to the current merged assembly so that upgrades and type lookups keep working.

UpgradeTypeResolver decides whether an assembly name belongs to Avalanche in isAvalancheAssemblyName. It takes the simple name from AssemblyName and accepts "R3Avalanche" exactly, or anything that starts with "R3.Avalanche" using an ordinal comparison. MapAssembly and ResolveType build on that check. Now that the single assembly is called AvalancheSTApp, the exact match points at a name that no longer exists. A reference to AvalancheSTApp would fail the check, and MapAssembly would return null for it. I'm replacing the exact-match literal rather than adding a third alternative, since the rest of the rename treats the old name as gone. The doc comments that name the merged assembly need the same update. The R3.Avalanche prefix check stays as it is, because older data still carries those per-module names.

The pack URIs for the common styles and the ObjectivesV1 module styles are moving to AvalancheSTApp at the same time. I should probably also search for other hard-coded "R3Avalanche" strings. A test should check three things. AvalancheSTApp and a sample R3.Avalanche.* name, with and without version or culture parts, both map to the merged assembly. An unrelated name gives null. A bare type name resolves through ResolveType.